The main window has no way to switch the interface between Arabic and English while the program is running. Worse, asking the main form to change language has no effect unless the stored session language was already changed somewhere else, so the request is quietly ignored. Users who share a workstation need to flip between Arabic and English from the main toolbar, and the rest of the app should see the choice. The file also needs to build again after namespace moves.

Right now ChangeLanguage(char Lang) takes a language code but never uses it. It switches on cUserCookie.Lang, so a call with a different letter just reapplies whatever language is already stored. That is the root cause: the parameter and the session state can disagree, and the session state wins. I'll have ChangeLanguage write Lang into cUserCookie.Lang before the switch. I'm doing it there, not at each caller, because many other screens read cUserCookie.Lang directly and compare it against 'A' or 'E' (account summaries, unit and operation lookups). Keeping that one value accurate is what lets those screens follow the choice.

For the user-facing part I'll add a plain ToolStripButton labelled "ع / E" to the toolbar array next to itbTheme and hook it to btnLangauge_Click. That handler still needs writing or checking. It should toggle between 'A' and 'E' and call ChangeLanguage. Forms that are already open probably won't relabel themselves, so someone needs to look at whether they should refresh or whether users just reopen them.

The usings also need tidying so the file compiles. ToastV2 has become a type, so it needs using static. UserPermissions clashes between namespaces, so I'll alias it to Entity.UserPermissions. Imports that nothing uses any more, such as WhatsApp.Whats, ZKTecoONE, DAL.Reports.SalesReports and DBL.Setup, come out. A test should check that ChangeLanguage('E') followed by ChangeLanguage('A') leaves cUserCookie.Lang as 'A' and the labels in Arabic, and that two clicks on the toggle button return to the starting language.